The product spreadsheet service no longer lines up with the current domain model. The export still reads the old unit-option members for the factor and price. The Excel import records quantity changes on existing items under count movement types, when they should be recorded as inventory adjustments. The project needs to build again, and the stock history needs to label these imported corrections correctly.

The import sets an exact quantity. For a new item it books an OpeningBalance movement. For an existing item whose quantity changed, it picks CountIn when exactQty is above oldQty and CountOut otherwise. A spreadsheet overwrite is not a stock count, so I want those cases recorded as PositiveAdjustment and NegativeAdjustment, with the same direction test. QuantityChange, BalanceBefore, BalanceAfter and the "ExcelImport" reference stay as they are. It is probably worth checking whether the enum still defines CountIn and CountOut at all. I also need to see whether any report or ledger posting filters on those values, since that filter would stop seeing imported corrections.

In the export, ProductUnitOption is now mapped with BaseFactor (precision 28,12) and SalePrice (18,4), so option.Factor and option.Price should become those. Renaming the existing calls to AddUnit is enough; I don't need a new mapping. Options whose unit isn't loaded are still skipped. Tests should cover three things: an import that raises a quantity writes a PositiveAdjustment, one that lowers it writes a NegativeAdjustment, and the export of an extra unit carries the option's BaseFactor and SalePrice.